The tick sample's main form never sets up the quote component and never hooks up its events. Subscribing to a symbol therefore shows no status, refresh, tick, sunrise or tick-list output. When the form opens, the component should be live and its events should reach the existing handlers.

The form already has handlers for the component's events: m_app_OnSystemStatus, m_app_OnSymbolRefresh, m_app_OnSymbolTick, m_app_OnSymbolSunrise and m_app_OnSymbolTickList. It also has a FormClosed handler that shuts the component down. Nothing creates m_app or attaches those handlers, so the button handlers and the closing code probably act on a null field. Creating the object in the constructor would work, but a MainForm_Load handler fits the existing MainForm_FormClosed pairing. It also keeps COM creation out of construction. In Load I create ApplicationJDESUNAPQuote and attach all five events.

The Load handler still has to be wired to the form's Load event, probably in the designer file, and that needs checking. The tests create a MainForm, call Show to trigger Load, and use a QUOTE_FEED file. They should confirm that after btnUpdate the log shows the last ten ticks and the labels show the five bid and ask levels. Live tick additions, revisions, resets, sunrise and status events should also reach the log.